The search code calls show_dbg_msg_callback with bare integers like 0 and 6 to choose which UI element a message goes to. Nothing says which window or list each number means, so the calls are hard to read and easy to get wrong. Each call should name its UI target, such as the debug window or the device list, without changing what the search shows.

Right now every debug line passes a literal 0 to show_dbg_msg_callback: the "Search..." and "Search end" lines, the "Bind:" line, and "add device:" after a row goes into dt_devList. A parsed device is passed with 6. The callback presumably switches on this integer to pick the target, but a bare 0 or 6 tells a reader nothing. Form_Search.UI_TYPE already names these targets. SCH_DBG_WND is the debug window and ADD_LIST is the device list. So I'll pass those values, cast to int, since the callback signature takes an int.

I'm keeping the int parameter instead of retyping the delegate to UI_TYPE. That keeps this a readability change that doesn't touch the delegate or the form's handler. The one risk is that the enum's underlying values may not be exactly 0 and 6. I need to check that SCH_DBG_WND equals 0 and ADD_LIST equals 6. Otherwise messages would silently go somewhere else. A test should confirm that debug text still lands in the debug window and that parsed devices still appear in the list.